On this screen, and on other menus, the sound heard when a button is highlighted is the "pressed" sound, and the sound heard when one is activated is the "selected" sound. Each button action should play its own matching sound so the menus give correct audio feedback.

Right now this screen's constructor builds sndButtonSelected from GameConstants.MenuButtonPressedSound and sndButtonPressed from GameConstants.MenuButtonSelectedSound. A comment above them admits the swap. Because of this, highlighting a button plays the press sound and confirming it plays the selection sound. The cause is just the two path arguments being crossed. The fix is to pass MenuButtonSelectedSound to sndButtonSelected and MenuButtonPressedSound to sndButtonPressed, then delete the comment, since there is nothing left for it to explain. I considered swapping which field each call site plays instead, but that would leave misleading names behind. Putting the right path into each field keeps name and behaviour together.

The same crossed pair appears in the other menus: the level-up UI, the message box, the game-over screen, chapter select and the credits state. Each needs the same correction so every menu sounds the same. I should probably still search the project for any other SoundFXPlayer built from these two constants. A test could check which sound path each field holds, if SoundFXPlayer exposes it.